Texture loading in the menu's Start method carries a redundant double conversion: each Resources.Load result is cast to Texture2D and then run through `as Texture2D` again. The same pattern shows up in other scripts. It clutters the code and muddles what happens when an asset is missing or has the wrong type. One clear conversion per load is wanted, with behaviour kept the same.

In Menu.Start, boxPopUp, gloria, buttonMenu, buttonReplay, buttonRankin and contador are each assigned `(Texture2D) Resources.Load(...) as Texture2D`. The explicit cast runs first. If the loaded object is not a Texture2D, it throws an InvalidCastException. If the asset is missing, it passes null through. After that, the trailing `as Texture2D` can never change the result, so it is dead weight that suggests a null-on-mismatch meaning the expression doesn't have. I keep the explicit cast and drop the `as`. Keeping only `as` would be the other option, but it would quietly turn a wrong-typed asset into null and push the failure into OnGUI. Keeping the cast keeps today's behaviour exactly. The skinPunts GUISkin load already uses a single cast and stays as it is.

The same cleanup goes into the colisionBox, splash and Tutorial scripts, along with similar no-op noise there such as `name as string`. No test should see any difference. Each of these textures should still load from its same Resources path, and a missing resource should still leave the field null, as it does now.